The hand-written shell setup in InitializeComponent reads like generated output: numbered local names, a redundant cast on Shell.ItemsProperty, and a needless ShellItem cast when adding the content. It should read like ordinary hand-written code, with behaviour left exactly as it is.

InitializeComponent disables the flyout. It then builds a DataTemplate for WebPage and a ShellContent titled "Home" with route "WebPage", and appends that content to the shell's items list. The code works, but the locals are named dataTemplate1 and shellContent1. Shell.ItemsProperty is cast to BindableProperty even though GetValue already takes one. The content is explicitly cast to ShellItem before Add. That cast is redundant because ShellContent converts to ShellItem implicitly, which is probably what makes the explicit form compile in the first place. I'll drop the numeric suffixes and both casts but keep the direct SetValue calls and the null-forgiving list access, so the result stays a purely cosmetic rewrite.

The risk is the implicit conversion. Removing the cast still needs to resolve to the same ShellItem wrapping. A quick check that the app launches onto WebPage under the "Home" title and "WebPage" route should confirm nothing changed.